In the business layer, every call to the shared helper methods is written with a doubled qualifier, as in Util.Util.IsNullOrTrimEmpty, Util.Util.ToInt32, Util.Util.ToDouble and Util.Util.IsNullOrEmpty. Each file also carries a using directive for the Util namespace that does nothing for those calls. The doubled name is noisy, confuses readers about what Util refers to, and ties every caller to how the helper is laid out in namespaces. The helpers should be reachable as plain Util.X, with the extra directive gone. The freight-letter and change-handling logic must behave exactly as it does today.

Today this code lives in namespace Melnorel.RenlaZa.Business. When it writes Util, name lookup searches the enclosing namespace Melnorel.RenlaZa first and finds the Util namespace there, before any using directive at file level is considered. That is why every call has to say Util.Util.Something: the namespace, then the class. It also means the using Melnorel.RenlaZa.Util directive adds nothing for these calls. Across the business files the same pattern repeats, covering IsNullOrTrimEmpty, ToInt32, ToDouble, IsNullOrEmpty and GerarLog.

The fix I want is for Util to resolve straight to the helper class, so that Util.IsNullOrTrimEmpty reads as it should. That depends on the project-wide change to where the helper class lives, so that no Util namespace gets in the way. Once that is in place, I change every Util.Util. prefix in this file to Util. and drop the using directive, which would otherwise point at a namespace that probably no longer exists. I am not adding a type alias or a new using inside the namespace, because either would keep the confusing double meaning of the name Util. The same mechanical edit goes into the cheque, ECF and TEF business files, so the whole layer uses one consistent form.

The main risk is anything else this file uses unqualified from the Util namespace. If some other type came in through that directive, removing it breaks the build, so I still need to check. I also need to confirm that nothing else named Util is visible from Melnorel.RenlaZa.Business. A second match would make the short name ambiguous, or quietly bind it to the wrong thing. The compiler will catch the missing type and the ambiguity, but not a quiet wrong binding.

None of the logic changes. The reuse check still adds a condition only when the letter has a client with a positive Id, a non-blank NumeroDocumento, and a number that converts to something above 0. The maximum value still comes from the profile through ToDouble. An empty letter number still shows the same error message. A cancelled or empty cheque selection still sets repetirSolicitacaoInformeTroco. Tests should hold exactly those outcomes: letters with no client or a non-positive number are never reported as reused, and empty or cancelled cheque selection still triggers a retry. Beyond that, a clean build of the business project is the real proof.